The query methods in this phone-interface data layer pass `SingletonHolder0573.CreateParameters()` as the second argument to `ExecuteDataTable`. That name is unclear and hides what the argument is. The same kind of indirection runs through the neighbouring data-access classes, so reading or debugging a query means chasing small helper holders instead of seeing ordinary framework calls. The wanted outcome is that these calls state plainly what they hand to the database helper. Every query must return exactly the same results as before.

Four methods here build a SQL string with `string.Format` and then call `ExecuteDataTable` on the helper returned by `InstanceHolder1363.GetDbHelper(model.BaseAcc)`. The SQL comes from `StringTable` entries, the filter text and `SqlText(model.SignDate)` or `SqlText(model.Sid)`. Each call passes `SingletonHolder0573.CreateParameters()` as the second argument. In the related `GetXuyifang` code, the static `SingletonHolder0995.ExecuteDataTable` receives a `DataTable` named `dttable` as its last argument. That table comes from `SingletonHolder0573.CreateDataTable()`, which is being changed to `new DataTable()`. So the second argument is probably the table the helper fills and returns, and `CreateParameters` is simply a misleading name for producing one.

I will pass `new DataTable()` directly in all four places. This matches how the sibling files are being simplified: plain `string.Concat`, `string.Format`, `Rows[...][...]` indexing and `new DataTable()` in place of the helper holders. Before doing this, I still need to confirm that `CreateParameters` really returns a new, empty `DataTable` on each call. If it hands back a shared or pre-shaped instance, a fresh table would change behaviour. For example, rows could have been piling up across calls, or the schema could have been pre-set. A fresh table per call is the behaviour I want either way.

A test should run each of the four queries against known data. It should check that the returned rows and columns match the current output. It should also call the same method twice and confirm that rows do not carry over from one call to the next. After all the callers are converted, I will search for any remaining uses of `SingletonHolder0573` to see whether it can be removed.